The web portal form elements pass bare integer literals in several places. The attribute type check compares against 4 to mean a checkbox. Address attribute values are written with a parent type of 1000. New tasks get TaskType 2, and the "Kontakt erstellt" log entry uses result type 7400. Nobody can tell what these numbers mean without looking them up, and they could silently drift from the real definitions. I want these spots to refer to the named values that already exist for each of these concepts, so the code explains itself. Behaviour must stay exactly the same.

Right now, when the address form saves dynamic properties named "Attr_…", it looks up AttributeType in tdAttributes and compares it with 4. If it matches, the value is converted with gbCBool before gbSetAttributeValue is called. Either way, the parent type argument is the literal 1000. The follow-up task sets TaskType to 2. After the sales contact row is inserted into tdSalesContacts, gbSaveLogResult is called with 7400 as the log result type. None of these literals says what it stands for. The contacts form already spells its parent type as AccountTypes.Contacts, so the address path is the odd one out.

The cure is to replace each literal with the enum member that carries that meaning and cast to int where an int is expected. That means wfEnumAttributeType.wfCheckBox for 4, wfEnumAttributeParentType.AttributeParentTypeAddresses for 1000, wfEnumTaskType.Task for 2, and WPEnumLogResultType.SalesContact for 7400. I keep the (int) casts rather than changing method signatures. gbSetAttributeValue, set_Prop and gbSaveLogResult are shared, and widening their parameter types would spread well beyond a cleanup. I also keep the parent-type enum rather than reusing AccountTypes the way the contacts form does. The address call sits in the attribute API's own vocabulary, and I am not certain AccountTypes even has an addresses member with value 1000.

The one real risk is a mismatch. Each enum member has to carry exactly the number it replaces: checkbox must be 4, the addresses parent type 1000, Task 2, and SalesContact 7400. If any differs, checkboxes stop being stored as booleans, attributes land under the wrong parent, tasks get the wrong type, or log entries are misfiled, and nothing fails loudly. I need to open each enum definition and confirm the values before relying on them. WPEnumLogResultType is referenced unqualified here, so this file probably already has a using for its namespace; I should check it compiles. The comparison itself is unchanged: an int from glGetDBValue against the cast enum, with equality semantics preserved.

The same literals appear in the other form elements. The contacts form has the same checkbox test and a TaskType of 2, and another form sets TaskType 2 on its task properties. Those should get the same treatment so the forms stay consistent. A search for other bare 4, 1000, 2 and 7400 uses in these attribute, task and log calls across the portal is worth doing, though only those whose meaning is confirmed should be swapped.

Since behaviour must not move, tests should pin down the values. A small test can assert that the four enum members cast to 4, 1000, 2 and 7400, which guards against someone renumbering them later. A form-level test can then submit an address with a checkbox attribute and a text attribute. It should check that the checkbox is stored as a boolean, both attributes are saved under parent type 1000, the created task has TaskType 2, and the sales contact log entry is written with type 7400 and the new contact ID.